The backpack protocol helper, like the chat helper, declares its methods with `override` against the `ProtoRpcCmdHelper` contract. That only works while the contract is a base class with virtual or abstract members. With the contract as an interface, these helpers no longer build, and nothing in the protocol layer can be compiled or tested. The helpers should satisfy the contract again and keep their behaviour exactly as it is: command numbers, decoding, null results and registration. Once they build, a test suite can confirm that requests, responses and commands line up.

The backpack helper implements `ProtoRpcCmdHelper` with six public members, each marked `override`. `getCmdFromRequest` maps a request or its response to one command number, for example 140001 for the backpack-list pair and 140002 for the sale pair. `getProtoBufRequestFrom` and `getProtoBufResponseFrom` decode bytes for a `TProto_Cmd` inside a try block. They return null for an unknown command or for bytes that fail to decode, and they log the exception. `newProtoBufRPCRequest` and `newProtoBufRPCResponse` build empty messages, or return null. `regProtoRpcCmdHelperMap` adds this helper to a dictionary under each backpack command and skips a null map. The chat helper has the same shape.

The problem is the `override` keyword itself. It requires a virtual or abstract member in a base class. I want `ProtoRpcCmdHelper` to be an interface so that helpers aren't tied to a single base type. Under an interface, `override` has nothing to override, so the compiler rejects every one of these members. Implementing an interface member only needs a public method with a matching signature. So the fix is to drop `override` and keep everything else on each method: its signature, return type and body.

I considered two other routes. The first is to leave `ProtoRpcCmdHelper` as an abstract class and keep the keyword, but that undoes the point of the contract change. The second is explicit interface implementation, such as `ProtoBuf.IExtensible ProtoRpcCmdHelper.getProtoBufRequestFrom(...)`, which would hide the methods from callers that hold the concrete helper type. Any code that calls them directly on a helper instance would then break. Plain public methods satisfy the interface and keep that surface, so I'm choosing those.

The edge cases stay exactly where they are. The null results for unhandled commands and undecodable bytes are untouched, and so is the logging of the swallowed exception. `regProtoRpcCmdHelperMap` still uses `Dictionary.Add`, so registering the same map twice still throws partway through the list. So does a second helper claiming a backpack command. The map's value type is still `ProtoRpcCmdHelper`, so the helper registers itself as `this` with no cast. I'm not changing any command numbers or message types.

Every other implementer of `ProtoRpcCmdHelper` needs the same treatment. The chat helper gets it here, but the other generated helpers probably carry `override` too, so I need to search the project for every class that implements the contract. The static dispatcher `ProtoRpcCmdHelperUtil` also needs a look to confirm it only uses the members the interface declares. The same goes for any code that relied on class-only features, such as a base constructor or shared fields. The new RPC bookkeeping depends on `ProtoRpcCmdHelperUtil.getCmdFromRequest` to tag each task's command, so it only works once all of this builds.

A test should pin the round trip through the dispatcher. A login server-list request should map to `TProto_Cmd.LOGIN_GETSERVERLIST`, and a serialized response for that command should decode back to its own type with its `orgReqObj` still set. Then, for every value of `TProto_Cmd`, take the commands that produce a request. Each such request should map back to that same command, and each matching response should be non-null and decode back to its own type. Commands with no registered helper should be skipped, whether they surface as a missing key or as a null request. Finally, a plain object should map to `COMMON_UNKNOWREQUEST`.